The SQL-error message text is duplicated verbatim in two places in the app's error handling: the one that shows an error box and the one that returns a message string. The two copies can drift apart and are hard to edit. Both paths should produce the same text from one shared definition.

Right now, whenever the exception is a SqlException, both the method that calls _MsgBox.ShowError and the method that returns a string build a message from the same long inline Chinese format string. That string lists the likely causes (network fault, database server fault, program error), asks the user to retry or contact an administrator, and takes three slots: errorContent, vSqlEx.Message and vSqlEx.ToString(). Keeping two literal copies invites divergence. I'll point both calls at a single template, GlobleVar.sql_error_tips_tp. GlobleVar probably already holds app-wide values, so the template belongs there rather than in a private constant in this file.

I still need to check that GlobleVar.sql_error_tips_tp exists and has exactly the {0}, {1} and {2} placeholders. Fewer slots would drop information, and a higher index would make string.Format throw a FormatException. The non-SQL branches stay as they are. A test should check that, for the same SqlException, both paths produce identical text containing the error content, the exception message and the stack trace.